The private coroutine behind HideCurrentWindowAndOpenAnother<T>, the helper that hides the current window and opens another in the UI manager, has a misspelled name ("Anoter"). The typo makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

The public static HideCurrentWindowAndOpenAnother<T> looks up the widget for typeof(T) in _widgets, casts it to UisWindow, and starts the private coroutine HideCurrentAndOpenAnoter on the singleton Instance. That coroutine sets BlockInput to true and resets _windowWidgets before swapping windows. The only problem is the misspelling "Anoter". Anyone searching for "Another" finds the public wrapper but misses the coroutine it calls.

I'll rename the private method to HideCurrentAndOpenAnother and update its one call site in the wrapper. I'm keeping the public method's name as it is, since it's already spelled correctly and other code probably calls it. The coroutine is private, so only references inside this class can break. I should still search the project for any string-based StartCoroutine("HideCurrentAndOpenAnoter") calls or reflection, which the compiler wouldn't catch. Behavior stays the same, so compiling cleanly and a quick window switch in play mode are enough to check it.